Some tutorial code uses numbered local names that say nothing about their contents. Examples are a loaded flame grenade held in a variable with a trailing "2", and an "aspect2" cast. Rename these to clear names so the code is easier to read, with no change in behaviour.

In the tutorial element, the method that spawns a flame grenade ends by loading the prefab at FLAME_GRENADE_PATH into tmpObject2 and instantiating it. It takes the TutorialFireGrenadeBehaviour component into tmpBehaviour2, initializes that with the unit and abilitiesTargetingConfig, adds it to FlameGrenades and hooks OnDestroy to OnGrenadeDestroy. The "2" suffix suggests there is another object this one must be told apart from. The code here does not make that clear. I want to drop the suffix and use tmpObject and tmpBehaviour. Before I do, I need to check that no other local with those names is still in scope at that point in the method, because an earlier block might declare one and the compiler would reject a clash. In the tutorial action that reloads guns, I am renaming aspect2 to tutorialFireControl to match what the cast produces.

These are pure renames. Load, instantiate, initialize, registration and event subscription stay in the same order, so no test should change. A successful compile and a quick tutorial run are enough to confirm it.